Resetting from the menu misbehaves in two ways. The game keeps running on the menu after a reset instead of staying frozen until Start is pressed. A box that falls overboard just before the reset still disappears a moment later, so the next round begins with fewer boxes than it should. The end-of-round score also counts boxes that have already gone overboard but not yet vanished. Reset should give a clean, paused board with every box aboard.

Right now `ResetGame` ends by setting `Time.timeScale = 1`, so physics and spawning run while the main menu is up. When a box falls, it starts its sound and calls `Destroy(this.gameObject, audioSource.clip.length)`. That timed destroy has no handle that `ResetBoxes` can use to call it off. Reactivating and repositioning the box does nothing to it, so a box that falls just before a reset is still destroyed afterwards. `GetDeliveredBoxesCount` returns `BoxHolder.transform.childCount`, and the comment there assumes fallen boxes are already gone. During the sound delay they are not, so they get counted as delivered.

I'll have `ResetGame` leave `timeScale` at 0 and let `StartGame` unfreeze the game. In `Box` I'll drop the timed destroy and keep a `destroyTime` in scaled `Time.time`, checked each frame. The wait then pauses while the game is frozen, and a `Restore` method that clears `playingSound` can cancel it. `ResetBoxes` calls `Restore` before it clears velocity and position. For the score I'll count only children with `position.y > 0` instead of `childCount`, so boxes still waiting to be destroyed are not counted.

The reset test should drop a second box to y -1 and run a frame so its fall starts before the reset. It should then assert that `Time.timeScale` is 0 after the reset. After `StartGame` and the spawn delay, `BoxHolder` should still hold 2 children. I'll also add `timeScale` to the reset line the console program prints.